When 歯面基準 analysis runs from ホーム, gear 2's reference geometry (its outline, tilted lines, axis and solids) should appear on 図解析図 together with gear 1's, drawn in green as the legend says. At present gear 2 goes onto 図特性図3 instead, so the analysis figure shows only half the pair.

Today 歯面基準Ｂ builds gear 2's elements from BuildGearParameters, in gear 2's frame, and sends each one to 図特性図3.線画Ｂ. I am pointing those calls at 図解析図.Instance.線画Ｂ, which maps them back into gear 1's frame. Gear 2's cylinders and cones also need mapping, so I am adding 円筒Ｂ and 円錐Ｂ on 図解析図. They mirror 円筒 and 円錐 and take their arrays in the same order, but they pass 線画Ｂ to 図特性図3.回転面. Reusing 回転面 keeps the surface sampling in one place. The summary and the inline comments that say "on 図特性図3" need rewording to say "for gear 2".

For the test, Run clicks Button18 after UseStandardGear and before checking the item, so the charts are cleared. That way leftover green from another test cannot make it pass. After RadioButton4 runs, PictureBox1's bitmap should contain at least one pixel that is exactly Color.Green. That is the colour the legend promises for gear 2, so the check fails if gear 2 is missing from the figure.